When port 80 cannot be bound or listened on, the web server still reports itself as started. IsOn can then be posted to the host even though nothing is listening, and later start requests do nothing because a server object already exists. A failed start should report not-started and allow a retry.

Right now WebServerStarten treats any non-null WebServer as success. It sets WebServerGestartet and posts IsOn when a host handle is known. But the Server constructor can return an object whose socket never got bound or never started accepting. That object then blocks later starts, because an existing server only leads to a log message. The constructor is the only place that knows whether setup reached the accept thread. So I'll give Server a read-only IstGestartet that is set right after MyAcceptThread.Start(), and the caller will check that instead of the null test.

On the failure branch the caller calls ServerStoppen and nulls WebServer, which makes the next start try again. I still need to check that ServerStoppen tolerates a socket that was never bound or never listened. A test should force the bind to fail, for example with port 80 already in use. It should assert that IsOn is not posted, that WebServerGestartet is false, and that a second start attempt builds a fresh server.